In the shop UI, the method that toggles the shop icon's "free" animation keeps the previous free-item state in a local named wasSubscribed. That name says nothing about free items and misleads readers. The local should be renamed to match its meaning, with behaviour unchanged.

The method saves the old value of _hasFreeItem in a local, then scans Items for one where CanBuyForFree() is true. The "free" bool on _shopIconAnim is set true only when the state flips from false to true. It is set false only when it flips from true to false. The comment above the local already describes this as keeping the previous state so the animator changes only on a transition. The local's name, wasSubscribed, suggests an event subscription, which has nothing to do with this. It is unclear why it was called that. Renaming it hadFreeItem makes the transition checks read naturally. I'm also dropping the stray double space in the assignment.

This is a pure rename, and all three uses change together. The loop's early break and the final guard, which returns when _hasFreeItem is true or hadFreeItem is false, keep their logic exactly. An existing test, if any, should still show that the animator is touched only on false-to-true and true-to-false transitions, and never when the state is unchanged.